The footprint's rows currently use the whole chart panel. The top rows are drawn underneath the button tool strip, and the rightmost bar column sits under the vertical scroll bar. The tool strip and scroll bar also cover the price scale on the right. Users lose the top rows and the most recent column to the controls, and they cannot read the scale. I want the rows to start just below the tool strip, the columns to end just left of the scroll bar, and the price scale to stay fully visible. The price labels must still line up with the rows.

At present the indicator lays rows out over the whole panel. visibleRows comes from lastBounds, or from a rectangle of PanelV height, with the total rows subtracted. The range from max down to min is computed as if the first row starts at the top edge. Horizontally, firstIndex fits bar columns into the canvas width minus leftWidth and the action bar. Plot starts its x at bounds.Right, less only the action bar. Neither path allows for btnBar at the top or vScroll at the right. Those controls are added straight into ChartControl's Controls, so they land over the drawing area and over the price scale.

For the horizontal part, I'll record the scroll bar's width once per layout pass as scrollWidth. It is zero until the chart's handle exists, because control sizes aren't meaningful before then. I'll subtract it both where firstIndex is computed and where Plot chooses its starting x. Both need the same value, or the number of columns that fit would disagree with where they are drawn.

For the vertical part, I'll take a strip height of btnBar.Bottom minus lastBounds.Top, clamped at zero and also zero before the handle exists. Rows are counted in the panel height minus that strip. I could instead shift every y by the strip height inside Plot, but the chart maps min and max onto the full bounds, so the price scale labels would drift away from the rows. Instead I'll keep the mapping honest. After computing max and min for the visible rows, I'll extend max by the same fraction of the range that the strip takes of the row area. The band under the strip then corresponds to price that has no rows, and the first row begins exactly at the strip's bottom. I should keep in mind that this divides by the row height. A panel no taller than the strip is a degenerate case worth a second look, but the clamp at least keeps a negative strip height from shrinking max.

To keep the scale free, I'll give ChartControl a right padding equal to ScaleWidth when the controls are attached. The strip and scroll bar are probably docked, so they will then stop at the scale's left edge instead of covering it. I still need to check that docking respects Padding the way I expect, and that nothing else in the chart relies on ChartControl.Padding.

The test should host a real ChartControl in a shown form, so that handles and control sizes are real. It should check that a known cell, "0 x 4", is drawn with its top at strip.Bottom and its left edge offset left by the scroll bar's width plus two column widths. It should also assert that the strip's right edge does not pass PanelR and that the scroll bar's right edge is exactly at PanelR. That pins down both the row layout and the freed scale.